The two test classes that play the example's level files, the switch and electricity tests and the push, water and vehicle tests, each carry their own copy of the same scaffolding. That includes loading a level as a mission's scene, failing on logged exceptions, tapping at a named object or world point, and reading the player's position. The copies have already drifted: they load levels differently and guard the exception hook differently. I want a single shared version that both classes use, behaving the same everywhere, so new level-file test classes don't copy it a third time.

Right now SwitchElectricityTests has its own Load. It cleans the engine and walks up from AppContext.BaseDirectory until it finds example/levels. It reads the level file and swaps each file line for a given change whose first four tokens (TYPE X Y Z) match, appending the changes that match nothing. Then it registers the scene builder, subscribes the events list to all global events, starts the mission, hooks Fail onto Application.logMessageReceived and steps three frames. PushWaterVehicleTests does the same work through Engine.PlayLevel, but it only concatenates its extra lines. It also unhooks Fail before hooking it again, which the switch class does not do. Both classes repeat Fail, Dispose, the two Tap overloads, Player and PlayerAt, and the push class adds an At helper.

The need is plain duplication that has started to diverge. If a switch test ever calls Load twice, Fail gets subscribed twice, because nothing removes it first. I'll pull all of this into an abstract base, LevelFileTests. It implements IDisposable and exposes events, Player, PlayerAt, Load, Tap and At as protected members, while Key and Fail stay private. Both test classes then derive from it and keep their [Collection("Engine")] attribute, so they still run serialized against the one engine.

For the shared Load I take the switch class's replace-or-append behaviour, not the push class's append-only call to Engine.PlayLevel. Replace-or-append is the more general of the two: a change line that matches no existing key is appended exactly as before. The subtle case is a push test that passes an extra line whose first four tokens match an existing line in its level file. Before, that gave two elements at the same spot; now it replaces the original. I still need to check each extra line in PushWaterVehicleTests against its level file to make sure none of them collides. I also keep the unhook-before-hook of Fail from the push class, so repeated Loads stay clean.

Tap(string) in the base goes through At(name), which finds the object and reads its transform position. That matches what both copies did inline. I'll also use At in the conveyor test instead of spelling out EngineLoop.Find(...).transform.position. Switch helpers that only that class needs, Graph and Element<T>, stay in SwitchElectricityTests. Likewise Commands and the BUTTON constant stay in the push class. After the move, the switch file no longer needs the usings for System, System.IO, System.Collections.Generic, Fenralor.Utils.Events or UnityEngine.SceneManagement, so I drop them. I'll fix the stray whitespace on a blank line while I'm there. The class summaries shrink, since the shared facts move to the base's summary: the camera looks north, a swipe up goes +z, and a logged exception fails the test.

Because Load now reads files itself, Engine.PlayLevel might be left with no callers. That needs a look, but removing it is a separate decision.

No new tests are needed; the existing suites are the check. Every test in both classes should pass unchanged, in particular the push tests that add lines, since their load path changed. The switch tests that replace a file line, and the conveyor test that now reads the box position through At, should also still hold. Exceptions the frame loop logs must still fail a test, and Dispose must still unhook the handler so it does not leak into the next test class in the collection.